When a device's reply over the serial port arrives in several reads, the program hands each piece to the callbacks as if it were a complete reply. A handshake acknowledgement that comes in three parts then fails, or gets misparsed, even though the device answered correctly. Replies should reach the callbacks whole, however the port splits them. Bytes that do not look like a known frame should still pass through as they come.

Today Sp_DataReceived reads whatever the port has into buffer and enqueues it into resultBytes. It then dequeues recCounter bytes into bytes1 and passes them on, so every chunk becomes one "reply". To wait for a whole frame I need to know its length up front. For RDTP that is the little-endian length in bytes 12–13 plus 17. BDTP frames are a fixed 128 bytes. I peek at the accumulated queue with ToArray. If the frame isn't complete yet I return early and leave the bytes in resultBytes for the next event. Once it is complete, I dequeue everything that has come (received.Length) instead of recCounter. I'm choosing this over a timer or a fixed-size read because the protocol already encodes the length.

Edge cases: a chunk may end mid-magic, so a prefix of "RDTP" or "BDTP" means I need at least 4 bytes. An RDTP header shorter than 14 bytes means I wait for 14. Anything else passes through immediately, so garbage can't stall the stream. Extra bytes after a full frame go out with it, as before. A test should send an ack split inside the magic and inside the header, and check that the handshake succeeds without a retry. The existing bad-frame test comment needs rewording.